The measuring-type and communication-job-type enumerations this GUI page uses have been reworked. The page still refers to the old member names for the measuring types and for the dynamic-values job type, so it no longer builds against the current library. I want the page updated to the current names without any change in behaviour. That covers the linearisation fix-up for duplicated 0/0 points, which job results are accepted, and which dynamic value feeds the percent display for each bus and measuring type. It matters because this page must build and keep showing correct values alongside the other pages already moved over.

Three spots in this page depend on the enumerations. The linearisation loop looks for a point where X drops back to 0 with Y also 0, which marks a duplicated 0/0. When the platform is "P3" or the measuring type is the hydrostatic one, it rewrites that point to 100. ServiceCallback only handles results whose JobType matches the dynamic-values job name. Inside it, on Foundation Fieldbus and Profibus it takes FfSecVal2 or PbSecVal2 for three measuring types and otherwise falls back to the default branch. On any other bus, the hydrostatic type reads per-block values named like "MST_001". All of these use members that no longer exist.

The mapping I'm applying is HydroStatik to barDif, Cap to cap, Cam to barRel, Hydro to barAbs, and ReadDynamicValues to dynamicValues. The pages already converted use dynamicValues as their job filter, and they use barDif, barRel and barAbs for the pressure types, so that vocabulary is settled. I'm not adding aliases for the old names to the enum. Two names for one member would let the old spellings spread again. Comparing on raw strings or integers would throw away the compile-time check that exposed this in the first place.

The hard part is keeping behaviour, not just compiling. JobType is compared as a string built from the enum member's name, so the job filter now depends on the result producer sending the new name. Other pages that filter on dynamicValues suggest it does, but I'd still confirm it. A sibling page that also picks FfSecVal2/PbSecVal2 uses the three pressure types barAbs, barRel and barDif. Here I'm mapping to cap, barRel and barAbs, and barDif goes to the MST block path. I'm keeping this page's own case set rather than copying the sibling's, but whether cap really replaces Cap in this selection needs a look against the enum's definition. The P3 check in the linearisation stays as it is, and only the type name beside it changes.

A test should confirm three things. A result with the dynamic-values job type reaches the percent logic, and other job types don't. For Foundation Fieldbus and Profibus, each of the three listed types reads the matching SecVal2 element, while an unlisted type takes the default branch. On a non-FF/PB bus, barDif reads the zero-padded "MST_" block value. For the linearisation, a table with a duplicated 0/0 point should come back with 100 at that index for barDif or on P3, and stay untouched otherwise.